The start cave has grown wider, so the scarab and pickaxe artifacts a scenario buries "left and right of the start cave, in the rock" now sit inside the open cave among the starting buildings. They should be back in the rock beside the cave, so players still have to dig for them.

Today `ArtifactsOnMap` places the scarab at StartPos.x - 10 and the pickaxe at StartPos.x + 10, both at StartPos.y + 1. That suited the old cave, which was empty only within StartPos.x ± 6, so both cells were rock. The cave is now empty from StartPos.x - 12 to StartPos.x + 11 and from StartPos.y to StartPos.y + 4. At ±10 both artifacts fall in open space, and the left one lands on the same column as the Bed at -10 among the starting constructions. Nothing about the artifact type or prefab is wrong. Only the offsets are stale, so I only move the positions and leave the list and prefabs alone.

I move them to ±15 horizontally. That is 3 cells past the left edge and 4 past the right edge, so both are clearly in rock. I also lift them to StartPos.y + 2. That is still inside the cave's 0..+4 height band, so they sit level with the cave in its side walls. With the map now 100 cells and StartPos at (50, 50), both cells stay well inside the grid.

The base ground is soil with a 100 fill percent, but coal and metal groups are scattered on top. Whatever ground ends up in those two cells should probably still be checked. A test should pin down that each artifact cell is non-empty ground, lies outside the cave's x range, falls within the map, and is not on a starting building.